The schedule and layout sample tests each keep their own private copy of the same helper. It closes a Mono message box and reads its text back by reflection. The duplicated reflection code should live in one shared place that every UI test can call, so a fix only has to be made once.

Right now ScheduleSampleTests and LayoutSampleTests each define a private static Answer(Form box) with the same body. It closes the box, then reads the non-public instance field "msgbox_text" off Mono's MessageBoxForm by reflection. Each file also pulls in System.Reflection only for that. The static Ui class already gathers the shared ways of driving forms, such as WhenOpen, Click, Type and Check, so the helper belongs there as a public static method. I won't make a base test class, because these tests already reach everything else through Ui.

I'll move the method into Ui unchanged and add the System.Reflection import there. Then I'll delete both private copies and their now-unused using lines. Each call becomes Ui.Answer(box): one in the schedule tests and three in the layout tests. The behaviour stays the same. It closes before reading, and it still fails hard if the field is missing on a non-Mono runtime. The existing assertions on the captured message text already cover this, so no new test is needed. The other test files still need checking for further copies.